The flasher helper's method names are clumsy and don't match how the code is read. "IsInUse" says nothing about whether a flash is running, and "StartFlashing"/"StopFlashing" are wordy. Rename them to clearer names and update every caller so the project still builds.

This component checks each frame whether the cached time is at or below FLASH_CACHE_SEC. If so, and the flasher reports it is not in use, it starts a single flash. On teardown it disables itself, moves the instance to -10000, and stops the flasher. The renamed flasher exposes IsFlashing, StartFlash and Stop. I'm keeping the same semantics and arguments: IsFlashing replaces IsInUse as the "already running" guard, StartFlash(1) replaces StartFlashing(1), and Stop replaces StopFlashing. The call order stays the same, so OnUpdate still runs before a possible start.

This is a pure rename with no behaviour change, but it breaks every caller at once. So every place that uses these methods moves with it: the other timed effects with m_flasher, m_fadeFlasher or m_freFlasher, and the eye code that drives m_flasher and m_waveFlasher together. Before committing, I still need to search for any remaining old names. A test only needs to confirm that the guard still allows a single flash.